The app tests repeat the same navigation steps over and over. Both skill-round tests walk from the landing page through learner selection and patient case selection to the skill intro page, and each spells it out by hand. Where the copies differ, the second test skips the page waits the first one does. Learner creation is also copied between test files, and Tap checks the screen once before its polling loop starts. The shared flows should be written once, so a UI change is fixed in one place and every test waits for each page in the same way.

Right now the skill-training test file has two tests that each set SimulatedManikin.TimeScale to 0.02, start a PhoneDriver and then tap through "Individual skill training", "Guest", "<Continue>", "Patient case 1" and "<Continue>" before waiting for SkillIntroPage. The first test waits for SelectLearnersPage and SelectPatientCasePage between taps. The disconnect test skips those waits and depends on Tap's own polling to find the next item. That works, but the two copies have already drifted apart, and the next edit will widen the gap.

I'm moving the sequence into a private static helper, StartSkillRound, in this test class. It returns the PhoneDriver parked on SkillIntroPage and uses the stricter version with all the page waits, so both tests now share the same checkpoints. It has to set TimeScale before PhoneDriver.Start, as both tests already did. The manikin lookup stays in each test because the two use it differently. I considered a general navigation extension on PhoneDriver, but only this class needs this path, so a local helper is enough. Each test keeps its own assertions unchanged: the debrief flow in one, and the GoOutOfRange alert back to LandingPage in the other.

The same cleanup applies elsewhere. The sync test types out the add-learner steps that LearnersAndPrebriefsTests.SaveNewLearner already performs, so I'm making that helper internal and calling it with "Anna". Tap in PhoneDriver renders once before its loop and then delays before each retry. I'm changing it to render, check, and only then delay, so there is one render path. It still renders up to 101 times and then fails with the same message when the text is never found. Nothing new needs pinning down by tests. The existing ones should pass as before, and the extra page waits in the disconnect test make it slightly stricter.